Today the sweet life slot's risk game shows only its offer box. When the player takes the red/black gamble, the slot's own bear-and-beehives view is not wired up. The bear does not touch a hive, the arrows, tree and leaves stay unset, and the typed words `red` and `black` have no sweet-life-specific handling. The gamble should play out the way the slot's scene intends: the bear goes to the left hive for red and the right hive for black. Only then does the risk game look and respond like this slot's own game.

Right now the sweet life setup takes the risk game's "Offer" child, adds SweetLife.InfoBoxDouble to it, and gives it its "Box" root and "Value" label. The red/black game under the risk game's "RedBlack" child has no animator of its own. The shared builder is changing so that sweetlife, together with bigrobbery and island, is treated as a slot with its own views. That builder returns before it builds its generic "Card" animator. So unless this file supplies an animator, the RedBlackRiskController for sweet life is left without one, and presumably nothing shows when a colour is chosen.

I'll build SweetLife.RedBlackAnimator on a "BearAndHives" child of the RedBlack object, and fill its fields by name through Parts.Set. Those fields are the arrows, a DoubleTreeAnimator with three part renderers and three tree sprites, and the bear, left hive, right hive and leaves animators. The offer box is already built here, so I hand it in as infoBoxDouble. Then the animator goes onto the controller as its "animator" field. The bigrobbery version routes taps through colliders on a picker, but sweet life has no picker, so I don't invent one. Instead, `red` calls RedChoice and `black` calls BlackChoice, and each then tells the animator OnMadeChoice. I'm assuming the animator reads the controller's state to decide which hive the bear touches. That needs a look, because the order matters if OnMadeChoice expects the result to be set already. The field names "leftBeehave", "rightBeehave" and the capitalised "Leaves" have to match the script's spelling exactly, or Parts.Set will probably fail at setup.

A test should open sweet life, enter the risk game, and type `red` and then `black`. It should check that the controller gets the matching choice, that the animator is assigned, and that the bear animates toward the expected hive without any null references.